When the boss-send view is reused with another model, a channel toggle that was on for the previous boss can stay on for the new one. The view should start each model from a clean state, with no stale selections and no click sounds while it is being set up.

Right now the init method resets all three slots before applying the model. It hides Sended[i] and turns both child objects of each SelectImgs[i] target graphic back on. It never clears SelectImgs[i].isOn, though. The loop over model.inviteType probably only turns on the slots named in the model. So a toggle left on by the earlier model stays on, and the visible state no longer matches the data. The fix is to set isOn to false for each slot inside the reset loop.

Setting isOn can fire the toggle's value-changed handling. That handling probably plays a click sound unless toggleInit is false. At present toggleInit is only cleared after the reset loop, so resetting isOn there would play sounds. I'm moving the toggleInit = false assignment above the reset loop so it covers both the reset and the model pass. A test should pin this down: init with a model that selects a slot, then init with one that doesn't, and check the slot is off and no sound played.